When a bait is refilled, or a gear is sold or upgraded, the gear widget in the menu keeps showing the old charge. The charge only updates when the widget is set up again. The gear screens should follow the player's inventory, so that a refilled charge shows at once and a sold gear stops being shown. Otherwise players see stale counts after a purchase.

At the moment WidgetGear writes the charge label once, in its setup path, straight from the gear it was handed, and then calls Refresh. Refresh recomputes the equipped and owned state. The widget listens only to GearEquippedChangedEvent, so an inventory change (a refill, a sale, an upgrade) never reaches it and the charge label goes stale. I will move the charge text into Refresh, reading from _gear, so that every refresh shows the current charge. I will also subscribe in OnEnable and unsubscribe in OnDisable to GearInventoryChangedEvent. The handler filters on the gear's UID and refreshes only when it matches _gear, and it guards against _gear being null. Refresh already reads _gear for its equipped and owned state, so it is probably always set after setup. The int.MaxValue case still shows the infinite sprite.

A single widget cannot remove itself from its list when its gear is sold. So WidgetGears also needs to listen to the inventory event and rebuild through Setup when the changed gear's type matches the selected type. A test should refill Earthworm and expect "50" in its row. It should then sell the Cowboy Hat and expect only "Bucket Hat" to remain in the list.